The test helper that opens work order 1003 spells out the whole list-page interaction inline: posting the "include completed" checkbox, finding the right Details button and posting back its grid index. Other tests probably need this too. The sequence should live in one shared place so every test opens a work order the same way.

Right now OpenWorkOrder logs in as ALAN, posts back chkInclComplete with "on" and HiddenFieldOpt "0" so completed orders appear, collects every input whose value is 'Details', and picks the one whose grandparent row text contains "1003". It then posts GridView1 with "WODetail$" plus that index. If the row is missing, FindIndex returns -1 and the postback goes out with a bad argument rather than failing clearly. Other test classes that need to open an order from the list would have to copy this logic.

I am moving the sequence into a Details helper on the shared P2 page-helper class. It takes the browser and the order number, and OpenWorkOrder reduces to one call on the logged-in browser. I still need to check that P2.Details does the same include-complete postback and row lookup, and whether it raises an error on a missing row. The tests in this class should still reach WO_No 1003 in Session and then the signature flow, for example that Sign on a phone goes to WOSign.aspx.